In the sky-divide panel, region blend modes are set and checked with the bare numbers 0 and 1. Nobody can tell which number means "single fill" and which means "blended". The mode values should be tied to the shared fill-type definition so they stay consistent and readable.

Today UISkyDivideManage writes `cregion.BlendNum = 0` when the single toggle is chosen and `1` for the blend option. When a UIPlane is selected, it sets `siggleToggle.isOn` by comparing `BlendNum == 0`. These numbers mean something only because they probably match `DrawLineUtility.FillThingType`, which has `OnlyThing` and `BlendThing`. That link is implicit. If the enum were ever reordered, the UI would quietly write the wrong mode.

Since `BlendNum` is an int, I will cast `(int)DrawLineUtility.FillThingType.OnlyThing` and `BlendThing` at each place it is written or compared, rather than change the field's type. Changing the field would touch serialization and other readers of `cregion`. The same cleanup is going into Show2DPropertyManage, where `hallClass == 1` becomes `hallClass == (int)FenvoVan.HouseAreaClass.HALL`. I still need to confirm that `OnlyThing` is 0 and `BlendThing` is 1 so behaviour stays the same. A test should check that selecting each toggle stores the expected enum value, and that reselecting the plane restores the toggle state.